The background colour in the design view's capture settings does not survive a save and reload. The colour string the settings writer produces is not what the reader accepts. Saved colours should read back as the same colour, so users keep their chosen background.

GetColorString currently joins the channel fractions with commas, each formatted F1. Its own summary notes that SetColor splits on spaces, so a string written this way does not parse when read back. SetColor is the reader and is probably used for every colour setting, so I change the writer to use spaces, both with and without alpha, rather than teach the reader a second format. The F1 rounding stays, and the summary keeps its note that 199/255 is written as 0.8. I also want to check whether ToString("F1") follows the current culture, because a comma decimal separator would still break a space split.

The test should go through the capture settings as the design view uses them. I reach SettingsCapture by reflection, since it is probably not public. I write the colour with the base class's static GetColorString, pass that string to Set under "ColorBackgr", and compare m_clrBackgr by ARGB. I pick (255, 127, 0) because 1.0 and 0.0 are exact, and 0.5 should come back as 127 if SetColor truncates. That conversion still needs a look before I rely on the expected value.